Holding Ctrl while dragging an activity in the schedule control should switch the drag between moving and copying the activity. That only works if the key handling recognises Ctrl under WPF, which reports the left and right Ctrl keys separately. Either Ctrl key should work.

The key-down and key-up handlers each switch on a single `Key.Ctrl` value. When `_dragController` is an `ActivityDragController`, they call `OnControlKeyToggled`, which flips `IsCopy`. The comment explains the design: the toggle fires on both key down and key up, so pressing and releasing Ctrl restores the earlier state. WPF's `System.Windows.Input.Key` has no combined Ctrl member, only `LeftCtrl` and `RightCtrl`. Both case labels therefore need to list those two values, and the toggle logic under them can stay as it is. While here, I also drop the redundant `this.` on the `EndExistingEdit` call, which probably deserves a quick check that the method's signature still fits.

One edge case: holding both Ctrl keys at once gives two separate toggles on the way down and two on the way up. Each pair cancels out, so releasing everything still returns the drag to its starting state. A test should start an activity drag and confirm that pressing either `LeftCtrl` or `RightCtrl` flips `IsCopy`, and that releasing it flips `IsCopy` back.